In the weekly schedule time-table dialog, the program list button always opens the generic program list. For an HD700 settings file it should show the HD700 list, which presents each program's maximum recording rate. Otherwise HD700 users see details that do not match their device.

Right now btnPgDisplay_Click builds a plain SchProgramListForm from comboPgSet.GetInternalVal(). It shows it with ShowDialog and then disposes it by hand. Nothing checks the model, so HD700 files get the same list as every other model. The device model is in MainApp.DevInfo.IdxModelVer. I will compare it against the two HD700 entries in ModelVerIds, HD700_v10x and HD700_v22x. When it matches, I will build the HD700 variant from the RecHD700 namespace instead. I am assuming that class derives from SchProgramListForm and takes the same program-setting argument, so the variable type, ShowDialog and the explicit Dispose can all stay as they are.

Branching at this one call site is simpler than teaching the base list form about models, and it keeps other models exactly as before. If further HD700 versions are added to ModelVerIds, this check will need updating, so I should look for a shared "is HD700" helper. A test should open the dialog for an HD700 file and for a non-HD700 file, and assert which list type appears for each.